The climatology temperature graph does not reliably show the temperature series the user entered for the active scenario. It looks up the temperature series field under the climate element subtype and resolves the scenario's alternative through the hydrology alternative slot. Both lookups should go through the rainfall-runoff alternative, which holds the series. The graph should also plot the entered time and temperature points exactly as given, not a spline-processed version. Its axes should use a standard numeric formatter that the presentation manager recognises. Users need to see the data they typed, for the scenario they are working in.

The graph setup reads the field named "TemperatureTimeSeries" with SystemRecordField, keyed by (int)ClimateElementSubtype.Climate. It gets the active scenario from the ScenarioManager and asks it for AlternativeID(ScenarioAlternativeType.Hydrology). It then reads the collection for that alternative, converts the rows into hours from the first date time plus temperatures, and builds two StatisticsValueGraphField instances. The problem is the key. The system record field is keyed by a climate element subtype, while the alternative id comes from a different enumeration. Both should refer to the alternative that owns the series, so I am switching both to (int)AlternativeType.RainfallRunoffAlternative. The field lookup and the alternative lookup then agree, and the collection is read from the record where the series is stored. The comment above still speaks of the "hydrology alternative", so I should probably check whether it needs rewording to match.

When the arrays go into the graph fields, the code currently uses SetValuesOperation.SplineSourcePointsAndInitialize. For a user-entered series that is the wrong intent. The time and temperature arrays are parallel, point for point, and the graph should show exactly those points. SetEntireArray stores the arrays directly, and the fields are already sized to each array's Length, so the counts line up. I am not adding smoothing or resampling. A spline over irregular timestamps could also overshoot between real readings.

The field definitions currently ask the NumericPresentationManager for formatters named from StandardNumericFormatters.GenericElevation and GenericGraphElevation. I am changing both axes to StandardNumericFormatters.Elevation, so each lookup resolves to a standard formatter. Still, an elevation formatter on a temperature axis and on an hours axis is a questionable fit, because the graph fields already carry Celsius and Hours units. I should check what unit and precision each axis actually shows.

Related files move the same way. They use plainer lookups such as ModelingElementField("Label"), a literal text key, and license.Product.IsSUDA. Those need to build and behave the same alongside this change. A test should take a scenario whose rainfall-runoff alternative holds a known temperature series. It should check that the graph fields hold exactly those values in order, and that the time values are hours from the first entry. It should also check that a scenario with an empty series gives zero-length fields without throwing. A second scenario with a different alternative would confirm that the active scenario's data is the one read.